The tower theme roll only works correctly the first time the menu is initialised. When the data is initialised again, for example on reopening or when the tower list changes, the reel does not restart. It can come back already stopped, start at a slowed speed, or leave grid entries from an earlier, longer list untouched. Every initialisation should give a fresh roll at the normal starting speed, with the grid matching the current list exactly.

Today initData sets up the grid, sets repositionNow, and records frameCount and lastStartTime. It never clears the state the roll leaves behind. isLoaded stays true after the first run, so the block in Update that waits a frame and then resets the scroll view is skipped on later calls. forceStop and stopRoll keep their values from the last stop. moveStep is probably slowed as the reel decelerates, so a second roll would start from the decayed value. I will reset isLoaded, forceStop and stopRoll at the end of initData. For the speed, I will capture moveStep once, the first time initData runs, in a new field that starts at -1 as an "unset" marker. Every later call restores moveStep from it. Hardcoding a speed would ignore whatever is configured on the component. The Update comment should say the block runs once per initData, not once.

The child loop also runs only to total, so the i < total check inside it is always true. Any children beyond total, left from an earlier larger list, are never reset and the non-matching branch never runs. I will loop over gridRoot's actual childCount so extra children reach that branch, which probably hides them; that still needs a look. Inside the i < total branch, i is always a valid position, so the modulo on listSource.Count is not needed and index can be i. A test should call initData twice, the second time with fewer towers. It should check that the roll restarts at the original moveStep and that the extra children are handled.